When the application runs under a locale that uses a comma as the decimal separator, the generated INSERT statements write coordinates and other numeric values with commas. That breaks the SQL value list. Numbers must always be written with a dot, whatever the machine's regional settings.

This method builds a SQL VALUES row by string concatenation. NearCX goes through a plain ToString(), and NearCY is handed to StringBuilder.Append directly. Both paths format with the current thread culture. On a culture such as German, a double like 12.5 comes out as "12,5". Because these numerics are unquoted and separated by commas, the row then has an extra column or fails to parse. The fix is to format both values with CultureInfo.InvariantCulture. I use ToString(CultureInfo.InvariantCulture) for NearCX. For NearCY I use Convert.ToString(value, CultureInfo.InvariantCulture), which works whatever its exact numeric type turns out to be, and I update the comment to match.

I leave the integer fields NearCSplite and NearCConsID with their plain ToString(). The same culture problem exists in sibling services for heights, distances, observations and adjustment results, so those need the same treatment for the fix to hold across all the builders. A test should set the current culture to a comma-decimal locale, build a row with fractional NearCX and NearCY, and assert that dot separators appear with the expected column count.